The generated REPAIR TABLE script for a MySQL table ends with a trailing German comment line. The comment says REPAIR only applies to certain engines and that InnoDB reports it as unsupported. None of the other maintenance commands add such commentary. The server's own result already states whether the engine supports the operation, so the comment is just noise the user has to scroll past or delete. The Reparieren command should produce the same plain script as the others: the USE line plus the statement, and nothing else.

Today `Wartung.Tabelle` registers four maintenance commands. Each one builds its script through `Skript`, which takes a params array of hints. The method writes a `USE` for the database and the statement with the quoted table name, then appends every hint as a `--` comment, passed through `MyText.Entschaerfe`. Only the repair command passes a hint, the `HinweisReparieren` constant. So the hint mechanism exists for exactly one caller, and that caller's text repeats what the server reports anyway.

I'll drop the constant and the hint parameter. With no hints left, the StringBuilder is no longer worth having. A single concatenation of `"USE "`, the quoted database name, `";\n"`, the statement and the quoted table name with `";\n"` gives the same output the builder produced for the hint-free commands. Statistics, check and optimize therefore keep byte-identical scripts. I could keep the params parameter and simply stop passing a hint, but an unused extension point taking `Entschaerfe` along with it invites the next one-off comment. Removing it is cleaner.

Before deleting `HinweisReparieren`, I need to search the project for other references, such as tests asserting the repair script text. Any test expecting the comment must be updated. `MyText.Entschaerfe` may lose its only caller here, and whether it is used elsewhere still needs a look. A test should pin down that the repair script is exactly the USE line followed by `REPAIR TABLE` with the quoted name and a trailing newline, with no comment line. It should also pin down that the other three commands still produce their unchanged two-line scripts.